The test host cannot yet drive a stable's box rent the way it drives a field's ride price. When a stable's window is opened in the player there is no rent slider to set, and a rented stable instance lacks the colour ranges it grades its rent by. Because of this, no test can raise a pension box's rent and check that pension customers pay while the price suits them, then complain by letter and leave with their horse once it is too dear. A stable window needs a working rent slider, as the field window already has.

Today the prefab factory gives only Window_Field a price slider. The helper fieldParts creates a "costsSlider" child running from 0 to 100 in whole euros, sets it on the window, and sets "sliderFeedbackColors" to green, yellow, orange and red. Window_Stable gets none of this. A command like "set rentSlider 1" therefore has nothing to act on, and the window would probably fail when it reads its slider or its feedback colours. The stable instance built for a placed box also never gets "rentColorRanges". The stable's rent logic probably reads that field to decide whether the price suits a customer.

I could copy fieldParts into a stable version. But the two setups differ only in the slider's field name, so I'm generalising it into priceSlider(Window, name), which takes the field name. The prefab factory then picks "costsSlider" for a field and "rentSlider" for a stable. The range, whole numbers and colours stay exactly as they are for fields. For the instance I'm setting rentColorRanges to (25, 35, 45) whenever the instance is an Instance_Stable. I'm inferring that these are the rent thresholds that match the four colours. I'm also assuming the daily rent of 25 that the new test expects comes from game logic and not from this setup, and I still need to confirm that.

The test should pin down the whole pension cycle. One end-of-day run first gives 25 unclaimed rent. Then the player opens the stable window and sets rentSlider to 1. Four more days pass, and the unclaimed rent must still be 25. The last letter from the customer must contain no unresolved "CUSTOMER_" key. The next morning there must be no pension customers and no pension horses left, and satisfaction must have fallen.